The periodic upload timer stops for good once one of its runs throws, for example an IOException while the network is down. Pending survey runs then never upload until the app restarts. The timer should keep firing on schedule after a run fails.

The upload job runs through MelbeTo.Core.Timer. The constructor takes a callback, a state object, a due time and a period, and the timer is disposable. Probably an exception that escapes the callback kills the timer's loop or underlying task, so every later tick is lost. A single transient failure, like an IOException during an upload, is enough to stop all uploads for the rest of the session. The fix belongs inside the timer. Each invocation should be guarded so that a throwing callback is caught and the next period still comes. I prefer that to wrapping every caller's callback, because any other user of the timer would hit the same trap. Disposal still has to stop the ticks cleanly.

To pin this down, the test starts the timer with a due time of 0 and a period of 10. It throws on the first run only and counts runs with Interlocked.Increment. It spins until at least two runs happen, waiting at most 5000 ms, disposes the timer, and asserts that runs is at least 2. The test reads the count with Volatile.Read, since the callback runs on another thread.